In the grid column setup, the local variable holding the "CreateDate" date column is called `field2`. The name says nothing about what it holds and reads like a throwaway. It should get a descriptive name so the column configuration is easier to read and maintain. Behaviour must stay exactly the same.

The setup method adds columns in sequence. It reuses a `field` variable for the numeric expense column, which it passes to `AddSum`. For the "CreateDate" column it declares a separate `field2`, only so it can set `Converter` to a `FullDateTimeValueConverter`. The numeric suffix suggests a second generic slot rather than the date column it really is. Renaming it to `dateField` says what the variable holds. I keep it as its own variable instead of reusing `field`, because `field` has a different meaning just above it, and folding both into one would blur that.

This is a pure rename within one local scope. The `AddDate` call, its arguments, the converter assignment and the hidden `ProjectId`/`OrderNumber` bindings that follow all stay as they are. I still need to check that no other local in the method is already named `dateField`. No runtime behaviour changes, so no new test is needed. An existing grid test, if there is one, should still show the date column formatted with the full date-time converter.